Factory stations can throw a null reference error while checking whether a recipe is visible, or while building a recipe's info, when the station has no upgrades set up or the recipe lists no required upgrades. These cases should work normally and not crash the production UI.

In FactoryStation, IsVisible calls m_upgrades.IsVisible(recipe.Output.Item) with no null check. Elsewhere in the same class, the required-upgrade loop already guards with m_upgrades != null, so m_upgrades is plainly allowed to be null. That loop also iterates recipe.RequiredUpgrades directly, which probably is null for recipes that declare no upgrades. Either case throws.

I keep the fix local. If m_upgrades is null, IsVisible skips the upgrade visibility filter instead of hiding the recipe; base.IsVisible and ValidateUpgrade still apply. For a null RequiredUpgrades, I fall back to the EmptyArray<ItemDefinition>.Value array so no required upgrades are added. I choose this over making the recipe data non-null everywhere, because the data side is harder to guarantee. Tests should cover a station with no upgrades component and a recipe with a null RequiredUpgrades. In both cases nothing should throw, and visibility should come from the remaining checks alone.